Two document problems need fixing, and tests should hold both in place.

First, when a document has some slides with no section next to named sections, saving and reopening it loses every section title. All slides get merged into one untitled section. The unsectioned slides should stay untitled while the named and empty sections keep their titles and slides.

Second, a document that has been closed still reacts to edits. Changing a slide, a drawing or the slide list marks it dirty again. Once closed, it should stop tracking changes.

In `Map`, the rule is currently: if any slide has a null `Section`, every slide goes into one default section and all other titles are dropped. The existing test `ModelMapper_UnsectionedSlides_ReopenUnsectioned` even asserts that one lone section. The rule should apply only when there are slides and none of them has a section. Otherwise the `GroupBy` path runs, and its null key becomes a default `Section` instead of being passed to `Map(Section)`. Placeholders are still filtered out, so an empty section keeps saving with zero slides. I will rewrite the test around ":A,B", "S1:C", "S2:". It will check the default flags, the titles, the slide counts of 2, 1 and 0, and the reopened layout "A@,B@,C@S1,_@S2". Removing sections needs the same guarantee: unsectioned slides survive. Removing S1 with its slides leaves "X@". Removing all sections gives "X@,A@".

For closing, `DisableChangeTracking` currently removes only `OnChanged` and each slide's `OnSlideChanged`. The `Slides.CollectionChanged` handler is an anonymous lambda, so it cannot be unsubscribed. That lambda also hooks image and drawing handlers that `DisableChangeTracking` never unhooks, so a closed document can still set `IsDirty`. I will move the lambda into a named `OnSlidesChanged` method. `DisableChangeTracking` can then detach it along with the image and drawing handlers. Closing probably reaches `DisableChangeTracking`, but that path still needs checking.

The close test publishes a forced `doclose` and asserts `Global.CurrentDocument` is null. It then resets `IsDirty` and edits a title, adds a drawing and adds a slide, asserting the document stays clean. I will also correct `SaveVersion` so it raises its notice under its own name.